The Grasshopper plugin no longer builds against the current StruOM library. The Layer component still uses the old lowercase FoundationSide members `top` and `bottom`. It also calls `Materials.FromName` without saying which kind of material it wants. The library now names the sides `Top` and `Bottom` and groups rebar under the `SteelBars` material type. The Layer component needs to compile again and keep working as before. Users should still be able to pick a top or bottom zone from a value list and a B500-style rebar material, and get a layer back.

Right now the Layer component sets its default zone, its Zone input description and its value-list options from `FoundationSide.top` and `FoundationSide.bottom`. In SolveInstance it reads the zone string, parses it with `Enum.Parse` into `FoundationSide`, and resolves the rebar material with a one-argument `Materials.FromName(mat)`. Sibling components already use `FoundationSide.Top` and `FoundationSide.Bottom` and call `FromName` with an explicit `MaterialType`. The old `MaterialType.rebar` and `Reinforcing` are also moving to `SteelBars`. This component is out of step with the model, so it probably fails to compile.

The fix is to rename every `FoundationSide` reference in this file to the PascalCase members. These are in the static `_zone`, the parameter description, the local default in SolveInstance and the list passed to `ValueList.UpdateValueLists`. I will also pass `MaterialType.SteelBars` to `FromName`. Everything goes through `ToString()` on the enum, so the default, the description and the value-list text all follow the rename automatically and stay consistent with what `Enum.Parse` expects. I could keep the one-argument `FromName` call if an overload still exists. Passing the type explicitly matches the other components, though, and keeps a concrete name from ever resolving to the wrong kind.

There is an edge case. The zone strings become "Top" and "Bottom", and `Enum.Parse` as called here is case-sensitive. Saved definitions that carry "top" or "bottom" as text, and value lists filled with the old items, would then throw. Value lists fix themselves, because `UpdateValueLists` replaces their items whenever they no longer match. Free-typed text panels still need a look. The layer Id name is built from the zone string, so it will read "Top_lay" or "Bottom_lay". That matches the default layers made elsewhere from `FoundationSide.Bottom.ToString() + "_lay"`.

A test should check that the component builds with no Zone input. The default zone should parse to `FoundationSide.Top`, and the layer's Id name should be "Top_lay". Feeding "Bottom" should give a bottom layer. `Material.B500` should resolve through `FromName` with `SteelBars` to the expected reinforcement material.